After a combat ends, the victory or fail music overwrites the stored path combat music. When combat music is later played again, the end loop plays instead of the path's own combat track. The end music should play without making the path music disappear.

Right now the combat end music handler picks a stinger for victory or failure and puts it on m_music_source. It then assigns the victory or fail loop to m_combat_music_clip and schedules play_combat_music_clip after the stinger's length. But m_combat_music_clip is the same field that holds the path's combat music, the one set through set_combat_music_clip. So the end loop overwrites it. Anything that later plays the default combat music, such as play_default_combat_music, probably plays the fail or victory loop, not the path's track.

I'll keep the end loop in its own field, m_combat_end_loop_clip, and give it a separate invoked method that calls play_music_clip with that clip. That way m_combat_music_clip is never touched. Restoring the path clip afterwards would be more fragile. The test should start combat music with a named path clip, end combat with a failure, and advance a frame so the fail loop plays. It should then call play_default_combat_music and check that the path clip is back and playing.